When a full upgrade takes longer than about 45 seconds, the upgrader reports completion (progress 1.0) while files are still being released, so the UI can claim success before the upgrade has actually finished. Completion should be reported only once the upgrade has really ended, with the timed fallback still covering normal runs, and 1.0 should never be reported twice.

Today RunFullUpgrade starts a background task that sleeps 30 seconds and reports 0.98. It then sleeps 15 more seconds and reports 1.0 unconditionally. Meanwhile the calling thread kills the "fis" process and runs ExecuteFullUpgrade, which reports its own progress through OnProgressChanged. If the real upgrade outlasts 45 seconds, the fallback announces 1.0 while extraction is still going on. If the upgrade reports 1.0 itself, completion may also be reported twice. The fallback is time-based only and knows nothing about the upgrade ending.

I want the fallback to still wait its 45 seconds, then also wait for an "upgrade ended" signal before sending 1.0. A ManualResetEventSlim set in a finally block around the kill and ExecuteFullUpgrade covers both success and an exception, so the task never blocks forever. Before reporting, it checks _lastProgress below 1.0, so a real 1.0 is not repeated. This depends on OnProgressChanged updating _lastProgress, which I still need to confirm. A test should create a fresh manager, hold the 0.5 progress callback for longer than 45 seconds, and check that the last packaged file exists when the first 1.0 arrives.